The skill info panel in the hero management screen shows the skill description with its placeholders (such as #PATK or #ET1) left unfilled. It should show the real values for the selected hero at its current level and that skill's level, so players can read what a skill actually does.

Right now the skill info handler sets InfoLabel straight from oSkillData.mInfo. That is the raw template, so the player sees the '#' tokens instead of numbers. The values depend on the hero's stats and on the skill level, and the handler already has what it needs: mCurUIHeroGObj is the displayed hero model, mManageHeroData holds miLevel, and miaSkillLevel is indexed by iSkillIndex. I plan to get the Character component from the hero object, call InitStatus with the hero level so its stats are computed, and then pass the character and that skill level to the skill data's GetInfo to build the text. InitStatus also takes three other arguments. I am passing 100 for each of them, and I still need to confirm what those parameters mean. It is probably fine here because the character is only a UI preview.

The lobby test currently checks that InfoLabel equals mInfo exactly, so it has to change. It should check that the text before the first '#' is kept and is followed by the highlight colour tag [FFFF00], and that no '#' is left in the label after a level-up to 5.